The logger breaks when messages are logged while it is writing its queue to disk: the write can fail partway because the queue changes underneath it. Also, PurgeFiles should quietly do nothing when the log folder could not be set up, instead of failing.

Right now AddLog calls this.que.Add with no coordination, while the writer walks this.que in a foreach and writes each entry's GetMessage() to the stream. The comment says only the entries present when enumeration starts are written and ptr counts them. But nothing stops another thread adding mid-enumeration, which probably throws a collection-modified error or corrupts the list. I'll take a lock on this.que in both places. A concurrent collection or a copied snapshot are the other choices, but the ptr-based front removal assumes a plain list, so a lock is the smallest fix. The cost is that callers of AddLog block while the writer is writing. I still need to check whether the front removal of ptr entries falls inside the same locked region.

PurgeFiles only returns early when LogKeepDays <= 0. If initialisation failed, for example because the folder does not exist, it probably still goes on to touch that folder. I'll also return early when initOK is false. A test should build a Logging on a fresh, nonexistent temp path and call PurgeFiles, pinning down that it does not throw.